The data contract classes in VeltaTra.Model.DataContract read and write their backing fields without a `this.` qualifier in their property getters and setters. Other code in the project may follow a rule that instance members are qualified, so these files stand out and may set off style-analyzer warnings. I want the property accessors in these contracts to qualify instance field access consistently. Behaviour, serialization order and change notification must stay exactly as they are. This is a pure readability and consistency cleanup.

Each property in this contract (Mois, Annee, CodeJournal, NumeroPiece, IdEcritures) follows the same pattern. The getter returns a private field. The setter compares the field to the incoming value, using `Equals` for value types and the list, and `string.Equals` with `StringComparison.Ordinal` for strings. It returns early on equality, otherwise assigns the field and raises `OnPropertyChanged` with the matching `PropertyNames` entry. Field access is unqualified, which probably clashes with a project rule, likely an analyzer setting, that wants instance members prefixed with `this.`.

I'm only adding `this.` to every field read and write inside these accessors. Renaming the fields to an underscore prefix would also remove any ambiguity, but it touches declarations, constructors and any other code that uses the fields. That change is larger and riskier than the goal calls for. I'm leaving `OnPropertyChanged` calls unqualified. I'm also not touching the early-return checks, the comparison semantics, or the `DataMember(Order = n)` attributes. For IdEcritures the check stays reference equality on the list, as it is now, and I'm not changing that here.

The same pattern exists in the sibling contracts, including ones with Intitule, EstValide, CodeJournalSituation and Id, and the closure contract with MoisAnnee, DateCloture, TypeCloture and Createur. Each one needs the same mechanical treatment so the namespace is uniform. Other contracts not yet reviewed probably need a look too. Since nothing behavioural changes, existing tests should pass as they are. A useful check is that setting each property to a new value raises PropertyChanged exactly once with the right name, and setting the same value raises nothing.